The Windows update code repeats its key values as literals in several places. The update service address, the cap on manifest size and the 180 MiB cap on the update archive are each written by hand. The archive cap already appears twice, once in the download check and once in the archive extractor, and the two copies are even written differently. If one copy changes and another does not, the downloader and the extractor could disagree about what is acceptable. I want each of these values defined once and reused everywhere, with no change in behaviour.

`WindowsUpdateClient` builds `ManifestUri` from a literal absolute address. `CheckAsync` reads the manifest body through `ReadBounded` with a hand-written cap of 32*1024 bytes. `DownloadAsync` rejects any manifest whose `SizeBytes` is below 1 or above 180*1024*1024. Separately, `WindowsUpdateArchive` rejects a source stream whose `Length` is below 1 or above 180L * 1024 * 1024. The same archive limit is therefore written twice, once as an int expression and once as a long expression. The doc comment on `DownloadAsync` restates it as 180 MiB (188,743,680 bytes). Nothing ties these together. If someone raises the limit in one spot, the client could download an archive that the extractor then refuses, or the reverse.

I want the limits to live next to the manifest type, as `WindowsUpdateManifest.ManifestLimit` and `WindowsUpdateManifest.ArchiveLimit`. That type is where the size rules conceptually belong, and both the client and the archive code already depend on it. The origin moves into a shared `ServiceOrigins.Updates`, so the update host is defined once like the other service endpoints. `ManifestUri` keeps its path suffix locally by concatenation. `DownloadAsync` resolves `manifest.DownloadPath` against `ManifestUri`, and that path starts with a slash, so only the origin part matters there. As long as `ServiceOrigins.Updates` has no trailing slash, the resulting URI is the same as today.

I could have kept the literals and added a comment pointing at the other copy, or made the limits constructor parameters on the client. A comment doesn't stop drift, though. A parameter would let callers widen a limit that the extractor still enforces separately. A single named value on the manifest type is the smallest change that actually prevents the mismatch.

One constraint matters here. Both size checks use relational patterns (`is < 1 or > ...`), and those need compile-time constants. So `ArchiveLimit` has to be a `const`, not a `static readonly`. Its type must also convert implicitly to the type of `source.Length` (long) and to the type of `SizeBytes`. An int const of 180 MiB fits well within int range and widens to long, so one definition serves both sites. `ManifestLimit` only needs to match whatever parameter type `ReadBounded` takes, probably int. The values must stay exactly 32 KiB and 180 MiB, so that the doc comment's 188,743,680 figure remains true.

In the same pass I'm doing the equivalent cleanup on the service side. `ServiceControl` drops its private `Name` constant and uses `ServiceProtocol.Name` when opening and creating the service. That way the tunnel service name is probably shared with whatever else needs it, rather than duplicated. I still need to confirm that every remaining reference to the old literal address and the old service name has moved over.

For tests, I want `ManifestUri` to still equal the exact absolute URI it resolves to today. A download URI built from a sample `DownloadPath` should land on the same origin. I also want `ArchiveLimit` to equal 188,743,680 and `ManifestLimit` to equal 32,768. At the boundaries, `DownloadAsync` should accept a manifest whose `SizeBytes` equals `ArchiveLimit` and reject one at `ArchiveLimit` + 1. The archive extractor should apply the same boundary to stream length, so the two checks are shown to agree. Finally, a manifest body one byte over `ManifestLimit` should still be refused by `CheckAsync`.